The expression tester cannot be run as a program: nothing drives it from start to end. Its operand generation is also unreliable. Operand counts are picked at random, so runs are not repeatable. The power case can throw when it asks for an element past the end of a short sequence. Operand tuples come out wrong or duplicated. I want a repeatable, exhaustive enumeration of test expressions up to a given depth, with or without text. Each expression should be checked against ExprParser, each mismatch or exception printed, and a closing summary given. Optional command-line arguments are the depth and whether text is allowed.

Today GetPlusExprs and GetMltExprs choose two or three operands with floor(Random() * 1.7) + 2. They then put the tuples from GetMultipleExprs into a HashSet of ReadOnlyCollection wrappers, and the comment admits those are compared by reference, so nothing is deduplicated. GetPowExprs calls ElementAt with an index from 0 to 20 on GetAnyExprs, which throws whenever the sequence is shorter. GetFuncExprs flips a coin for one or two arguments per function. It computes an expected result through a tangle of o1/o2/os1/os2 and an oo list, and that result stays null whenever the counts don't line up. Every run covers a different, partial slice of the space, and a failure can't be reproduced.

GetMultipleExprs is the core problem. It builds one source array and loops i over positions and elm over sources. For i > 0 it recurses, clones a tuple and shifts entries around with an index expression that doesn't clearly produce each tuple once. The result is neither a clean cartesian product nor anything easy to reason about. The sequence classes that consume it write foreach (TestExpr a in TestExpr.GetMultipleExprs(...)) even though it yields TestExpr[]. That probably doesn't even compile, so those loops have to become TestExpr[] a.

I'll replace the four generator bodies with the dedicated sequence objects: PlusExprSequence, MultExprSequence, PowExprSequence and FuncExprSequence. GetMultipleExprs will return a TestExprArrayEnumerator that gives every tuple of c operands, each position drawn from its own generator at depth recl, with the last position advancing fastest. I could instead fix the random approach by seeding Random and deduplicating by value. But random sampling still wouldn't be exhaustive, and the sequence classes already express the systematic enumeration I want. The parameter mapping is odd: AllowString goes into fields called allowBrackets, boolFunc and predMaxDepth. The names are unclear, but the field documentation says predMaxDepth is GetAnyExprs' AllowString and stmMaxDepth is its recl, so I'll keep the values flowing as before.

Edge cases: the enumerator needs at least one operand, so the function sequence's loop must start j at 1 instead of 0, which drops zero-argument calls. Power operands always pass false for brackets. The sequences also rely on Program.EnmrBoolArr(i) for per-operand flags. It must yield all 2^n arrays of length n, each a fresh array so callers can keep them, and I'll build each one with ArrGen from the bits of a mask.

For the driver I'll add a Program class with Main, taking depth (default 2) and allowString (default true) from the arguments and walking TestExprSource(allowString, depth).GetExprEnumerator(0), which I still need to confirm behaves as I expect. CheckExpr will call FindAllVars and GetExpRes. An OkException means the model skips the case. Otherwise it renders the expression as text, parses it with Expr.FromString, wraps it with OptExprWrapper.FromExpr using the numeric and string variable names, and calls Calc. For object variables missing from ObjVars it passes null. Any exception from ExprParser gives NaN and a report line naming the exception type and message. Otherwise ExprRes.CalcEqu compares the two results, and anything below 1 is reported with both values. Main counts expressions as skipped, equal, differ or rejected, and prints each report plus a summary.

Tests should pin down that GetMultipleExprs(c, ...) gives the full product in order, with the last position fastest and no repeats. EnmrBoolArr(n) should give 2^n distinct, independent arrays. CheckExpr should return false on OkException and true with NaN on a parser exception. The summary counts must add up to the total.